The washer outer-diameter code for connectors carries explicit casts to double that add nothing and clutter the arithmetic. Other drawing files have the same noise. I want these casts gone so the formulas read plainly, with every computed washer size left exactly as it is today.

In two places, the auto-sizing branch and the branch that later checks gioco against dext, connettore.rondella.dext is computed as (double)connettore.rondella.auto * connettore.d. The cast only matters if both operands are integers. Since connettore.d also appears in Math.Ceiling(0.3 * connettore.d) and in sums with gioco, which gets set to 0.0, it is probably a double. In that case C# already promotes auto to double and the cast is pure noise. I still need to confirm the declared type of d before dropping the cast. If d were an int, removing the cast would change nothing in the value for realistic sizes, but the multiplication would happen in integer arithmetic.

I am removing the casts rather than rewriting the expressions, so the formulas stay recognisable. I am doing the same cleanup in the companion drawing files, for example d_bullone and rect.X. A test should pin dext for known inputs: d 12 with auto 2 should still give 24. The check d + gioco >= dext should still reset gioco exactly where it did before.